Looking up the Tael unit by its full name "Tael" fails, although every other unit resolves by name. Converting grams to newtons is also slightly off. Both should be fixed so Tael readings parse by name and force values come out right.

The static setup of UnitTable first registers every unit under its symbol, then adds full names. A comment explains that C.M., m, Tael, cl and k get no name entry because their names equal their symbols. For Tael that assumption is probably wrong: its symbol is likely not the string "Tael", so a lookup by that name finds nothing. I will add "Tael" next to the other names such as Tola and Baht, and drop Tael from the comment. Before that I need to check Unit.Tael.text. If it really is "Tael", the new Add would hit a duplicate key and the static setup would throw.

In the conversion factor table, the Newton entry reads 9.80655e-3. Standard gravity is 9.80665 m/s², so one gram is 9.80665e-3 N. One digit is wrong, and I will correct the constant. Tests should check that "Tael" resolves to Unit.Tael, that the table still builds without a duplicate-key error, and that 1000 g converts to about 9.80665 N.